Three toys in the part-four suite have no behavioural tests: the brick, the minigolf and the mirror paint. Their core interactions could break without anyone noticing. That covers dragging a brick and cementing it into the wall, aiming and shooting the golf ball and sinking it in the hole, and painting a stroke that also shows in the mirror and can be undone. I want tests that drive each toy through the simulated host with real touch and mouse input. They should pin down where objects end up, which sounds play, what gets hidden or removed, and what the undo does.

The suite already builds small scenes by hand inside Host.Build, feeds touch or mouse input through the host and steps frames. The last test is the pencil rotation check. I'll follow the same style for the three toys: a minimal scene with only the fields each script reads, its Touchable events wired to the script's handlers, and asserts on state after a few steps. I won't load real scenes, because that would tie the tests to prefab layouts rather than to the scripts' behaviour.

For Mattone, the Touchable's onPress goes to both the Draggable and the brick, and onKeep and onRelease go to the brick. With the default Telecamera, a touch from (500,500) moved to (700,400) should leave the brick at about (2,-1,0). That suggests a fixed pixels-to-world scale, and I compare with a small tolerance rather than exact equality. While held, the Draggable reports it is dragged and the brick's clip from audioMattoni plays exactly once. After release it is no longer dragged. Then I call Cementa with a socket transform placed nearby. The brick must snap to the socket position, deactivate ombraMesh, and lose its Rigidbody and Draggable, so it can't be picked up again. The Rigidbody needs a Box collider so touches hit it.

Minigolf needs a top-down camera at height 10, rotated 90 degrees about x, so that screen right maps to world x and screen up to world z. After the first step the ball should sit at the spawner, (-1,0,0). Press, keep and release all go to Lancia. Dragging straight up should show the arrow pointing along world forward. On release the arrow hides, the ball's velocity is potenza times that direction, (0,0,5), and the hit clip plays once. Then I call TriggerBuca with "Buca". The hole should move to the single entry in posizioniBuche at (3,0,4), the trigger should follow it, the applause clip should play and the victory particles should be running. The final check steps 2.6 seconds and asserts the end-of-match screen is not active, with roundAttuali set to 2. I still need to look at how GiocoInterno and GiocoManager treat the round count at that moment, so that the test name and this assertion match what the code does.

MirrorPaint needs a room holding a wall on layer 13 with a thin box collider, plus a mirror camera at z=5 as a sibling under the same room. The paint script probably finds both through that hierarchy and layer, which I should confirm. The stroke prefab needs a child, because the test reads the stroke's first child's scale. The undo and clear buttons are plain objects. A mouse press at (600,500) held for three frames and released should leave one stroke under containerScie named "Scia Visibile: 1". It should sit at about (1,0,-0.05), on the wall's front face, with its child's y scale at 21, and the mirror camera should get one child as well.

The edge cases are undo and over-pressing. One Undo must remove the stroke and its mirror copy. A second Undo with nothing left must not throw, and must log "[Log] Avviso: STAI PREMENDO TROPPO", which I check through Host.Log. Positions reached through input use distance tolerances, while the cemented brick, the ball at the spawner and the moved hole are compared exactly, and sound counts go through the shared Suonato helper with clips from Clip.

No production code needs to change for this. Matching tests are being added in the other part files and in a new more-games test file. The shared helpers these tests rely on, such as Telecamera, Clip and Suonato, and host input like MouseDown and StepSeconds, should already exist on TestBase or the host. If any of them is missing, it has to be added there, not here.